When a rock is hit several times in quick succession, its health bar sometimes disappears too soon after the latest hit. An older hit's hide timer fires and hides it. The bar should stay visible for the full period after each new hit so players can see the damage they are dealing.

In RockMain's damage handling, every hit updates healthbar.value and then calls StartCoroutine(ActivateHealthBar()), which the comment calls a timer reset. It resets nothing. Each call starts an independent coroutine, so timers from earlier hits keep running. The oldest one can finish and hide the bar shortly after a fresh hit. The fix is to keep a reference to the running coroutine in a field (healthbarTimer), stop it if it is not null, and store the new one. That way only the timer from the most recent hit can hide the bar. I prefer this to StopAllCoroutines because the rock might run other coroutines that should not be cancelled.

The first hit has a null field, so the check is required. When HP reaches zero the object is probably destroyed, which ends its coroutines anyway. EnemieBig has the same pattern and gets the same treatment. Other IDamageable classes probably need a look too. A test should land two hits spaced apart and check that the bar stays visible for the whole hide period after the second hit.